The process filters in the job tracking tree and the schedule tree do not survive a new login. When a user unchecks processes such as Batch/Optimize, the choice holds only while the same WorkflowService instance lives. After the user logs in again, every process shows as checked again. Users want their filter choices remembered per user across logins, the same way the login form already remembers their last user name and server. The tracking filter and the schedule filter must stay separate, so that changing one does not touch the other.

Right now WorkflowService keeps two in-memory dictionaries keyed by ProcessID, scheduleFilter and trackingFilter. GetProcessGroupCollection and GetJobTrackingProcessGroupCollection apply them through ApplyFilter, and SaveProcessFilter and SaveTrackingProcessFilter write into them. Any process missing from a filter counts as checked. Because the dictionaries are instance fields, a new WorkflowService at the next login starts empty. The filters are lost even though SaveTrackingProcessFilter was called when the view closed.

The code already has a per-user persistence spot: UserSettings, which bribeLioUtility reads through GetUserSettings and which is kept under LocalApplicationData. I'll give UserSettings two lists, ScheduleUncheckedProcesses and TrackingUncheckedProcesses, and store only the unchecked IDs. That keeps the rule that an unknown process is checked, so processes added later show up by default. SaveFilter then takes a selector for which list to rewrite and persists the settings. A separate filter file or a database table would add a second storage mechanism for no gain. How GetUserSettings locates its folder and saves still needs a check.

In this test file, "is saved when the view closes" becomes "is kept for the next login". After shell.Dispose I'll construct a fresh WorkflowService and read both collections from it. The test should confirm three things: Batch/Optimize comes back unchecked in the tracking filter, Cutting stays checked, and the schedule filter still has Batch/Optimize checked. Persisted settings would leak between tests, so the constructor points XDG_DATA_HOME at a temp folder it deletes first. That is presumably how LocalApplicationData resolves on the test platform. The schedule tests get the same treatment with their own folder.